The test suite defines the same SHA-256 helper (hash of a string's UTF-8 bytes, as hex without dashes) separately in several test classes, sometimes as a private method and sometimes as a local function inside a test. I want one shared definition that every test uses, so manifest hashes are always computed the same way and a fix in one place reaches all of them.

Right now the program delete test declares a local function named Sha just before it builds the zip. It hashes the text's UTF-8 bytes with SHA256, turns them into hex with BitConverter.ToString, and strips the dashes. The result fills the file's sha256 and the deleted file's expectedSha256 in the hand-written manifest JSON. RunnerTests has the same expression as a private static method, and the seven-zip test in JobTests has it as a static local function that its File1 helper uses. Three copies will drift as soon as someone changes one. EngineTests already holds shared test helpers: Sandbox is internal static there, and this test already calls EngineTests.Sandbox. So I'll put an internal static Sha next to Sandbox rather than create a new helper class. I'll fully qualify System.Text.Encoding there, because that file probably doesn't import System.Text.

The output has to stay byte-for-byte the same: uppercase hex, no separators, UTF-8 input with no BOM, matching what the zip entries are written with. Otherwise the manifests stop matching the entries. Each call site then just switches to the shared method, and the local copies go away. No new test is needed. The existing ones are the check: the delete test must still accept "fixed" and verify the "obsolete" hash. The runner and seven-zip tests must keep passing with the shared helper.